When absences are fetched across several pages and a later page fails, the combined employee absence result still reports success, with only the error messages attached. Callers then treat partial data as complete. Any page failure should make the overall result report failure, keeping its messages.

GetEmployeeAbsencesAsync maps each page's items into result.Data and recurses with the mutated request while a next token comes back. The same result instance is passed down and returned up. Succeeded is only set to true after the recursive call returns. If a deeper page throws, its catch copies the handler's messages into result but leaves Succeeded alone, and the outer frame then sets it to true. Moving the assignment inside the catch of the outer frame would not help, because the outer frame never sees the exception.

So I set Succeeded to true right after a page's items are mapped, before recursing, and set it to false explicitly in the catch. The flag then reflects the last page that ran, and nothing sets it back to true on the way up. Pages with null items still leave the flag as it was. A test should page twice with the second call throwing, and check that Succeeded is false, the messages are set and the first page's data stays. It should also check that a clean multi-page run ends with Succeeded true.